The child test process that re-runs a single test through `dotnet test` currently inherits whatever working directory the outer test runner happens to have. Results can then differ depending on where the suite is launched from. The child run should behave the same no matter where that is.

The helper builds a ProcessStartInfo for `dotnet test` on the test csproj with `--no-build` and a FullyQualifiedName filter. It sets LD_PRELOAD to the libcepaths stub and CEPATHS_ROOT to a temp folder. It does not set WorkingDirectory, so the child starts in the caller's current directory. That directory depends on how the outer run was started: IDE, CLI from the repo root, or CI. Anything in the child that resolves relative paths, or that the preload stub maps relative to the cwd, can then point somewhere unexpected. The project path itself is already absolute, taken from `root`.

I'll pin WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory, the same anchor `root` is derived from. That keeps the child's cwd equal to the test output folder no matter how the suite is invoked. I could use `root` instead, but the bin folder probably matches what a normal test run sees. A check would run the outer test from a different cwd and confirm the child still passes.